When RoundedButton's text is changed, the button neither raises TextChanged nor resizes when AutoSize is on. Long captions are clipped. Clicking it also leaves the form's DialogResult unset, so it cannot close a dialog the way a standard Button does. It should do both.

The Text property setter stores the new value in _text and calls Invalidate. That is only a repaint. base.Text is never updated, so Control's TextChanged never fires and nothing asks for layout again. An auto-sized button keeps its old width. I'll have the setter assign base.Text instead. That raises OnTextChanged, which already invalidates. In OnTextChanged I'll ask the parent to run PerformLayout with this button and "Text" when AutoSize is set, so the size is measured again. A null Parent is skipped. I still need to check that the measuring code reads _text or Text consistently.

For dialogs, Button sets the owning form's DialogResult on click. This control needs the same: in OnClick, find the form, copy DialogResult if a form is found, then call base. I'm assuming PerformClick ends up in OnClick. A test should set a 40-character text on a shown form, check that TextChanged fired and the width grew past 150, then call PerformClick and expect DialogResult.OK on the form.